The enums for effect origin and character animation each carry a second set of names for concepts they already have. Effect origin has All, YourCamp, EnemyCamp, Self, Mine, Friend and others next to Enemy, OwnPlayer, PartyPlayer and Environment. Animation has Death, Death_Idle, SpecificMotion, StartUp, standby and others next to Dead, Dead1, DirectId, Revive and Stand. Callers mix the two sets, so a state set under one name can fail a check written with the other, and code such as GetRelationForOwnPlayer is hard to read. Each concept should have one name everywhere, and the duplicate names should be gone.

In CharShape the death checks compare AnimationType against e_Animation.Death and Death_Idle. These checks are IsDead, IsPlayingDeadAnimation and the guards in DoSetPredefinedAnimation. The clip lookup and the direct-id paths test and assign e_Animation.SpecificMotion, and the only request allowed to break into a running death is StartUp. In the animation enum these names come after Num, next to Dead, Dead1, DirectId and Revive. So they are probably separate values and not aliases. That would mean a character put into Dead by other code never registers as dead here, and the reverse is also true. For effects, the third argument of every EffectPlayDetail in this file is YourCamp. The AnimationSetting default is YourCamp and evoEffectOccuredBy starts as EnemyCamp. Other callers pass All, CHARA, Animation, MyCharacter or Equipment for the same slot.

My plan is to pick the canonical members and rewrite every use. I will not keep the aliases and map them inside the effect system or the animation code. A mapping layer would keep two vocabularies alive, and the confusion comes from having two. For animations, Death becomes Dead, Death_Idle becomes Dead1, SpecificMotion becomes DirectId and StartUp becomes Revive. In CharShape, YourCamp becomes Environment and EnemyCamp becomes Enemy. The relation helper in CChar also needs a rewrite. Its comment admits that enemies got Self and the own player got Mine, which reads backwards. It should give Enemy, OwnPlayer and PartyPlayer. Other callers use the leftover names: standby goes to Stand, EQUIP_ORDER and Wait go to Idle, the parser's PLAYER goes to OwnPlayer, and the remaining effect names fold into Environment.

After that I delete the duplicate members from both enums. KnockUpStand stays where it is after Num. I have no canonical counterpart for it, so it is out of scope here. Deleting the members is what makes the compiler list every remaining reference. That matters because more files use these enums than the ones I am editing by hand.

Some behaviour needs care. DoSetPredefinedAnimation drops a second death request while a death is playing. With the new names this still happens for both Dead and Dead1. Any other request waits on IsPlayingDeadAnimation, and Revive is now the one exception. That loop also depends on isPlayingSpecialDeadAnimation. The direct-id fallback sets that flag together with AnimationType = DirectId, and the flag clears the next time AnimationType is assigned. That ordering must not change. The clip-name lookup selects animationId.ToString() only when the type is DirectId. The assignment and the comparison have to use the same member, or the lookup falls back to info.name and gets the wrong clip.

Persisted data is a risk. AnimationSetting and the evo-effect origin may be serialized, or values may arrive from data tables. The removed effect-origin members sit at the end of that enum, but in the animation enum KnockUpStand follows four removed members, so its value shifts while the others probably do not. Any stored value that pointed at a removed member would become out of range, so serialized assets and the EffectEnumParser inputs still need a look. The AnimationSetting default also changes from YourCamp to Environment. If the effect system filters on that origin, effects played without an explicit origin may show up differently. I want to confirm that Environment is the right neutral choice there.

Tests should cover the following. A shape in Dead or Dead1 reports dead, ignores a repeated Dead request, lets Revive through right away, and makes Stand wait. A direct-id animation resolves its clip from animationId. GetRelationForOwnPlayer returns Enemy, OwnPlayer or PartyPlayer for the three cases. The parser maps "player" to OwnPlayer.